The player can jump again while already in the air, with either the up arrow or a vertical swipe, and a vertical swipe made right after a sideways one also fires a jump. Jumps should only happen after touching the ground tagged "bot", and quick back-to-back swipes should not chain into extra moves.

The player script probably adds its jump impulse whenever up is pressed or a vertical swipe arrives through OnMovePlayer, and never clears its grounded state after taking off. So a second press in mid-air adds velocity again. I want the jump to consume the grounded state and OnCollisionStay with an object tagged "bot" to restore it. The jump decision then lives in one place that serves both the keyboard and the touch path, so neither path needs its own check. Swipes need a short gap between accepted gestures. Otherwise a sideways swipe and the vertical one right after it both act.

The test extends the existing jump case. After the first jump, and 0.3 s later, pressing up leaves velocity.y at 8.4. After a ground collision, the same press takes it to 16.4. Next I land, swipe sideways, then swipe up at once, and velocity must stay at 16.4. After another 0.3 s, the same upward swipe must give 24.4. That second step pins the gap without adding a new collision message, so the grounded state from the earlier landing has to survive the rejected swipe.